Editors and owner elements that size themselves to their text get a width and height that do not match what is actually drawn. Text is drawn with GDI or GDI+ depending on the owner's text rendering mode and the global setting, but sizes are measured one fixed way. Auto-sized cells and columns end up clipped or padded. We want one shared way to get the single-line size of a string in a font: honouring the hotkey prefix and vertical text, and measured with the same engine the owner draws with, so layout matches rendering.

Today this region of the shared utility class covers layout and dependent elements, but nothing measures text. Each caller, such as the new control container embeddable element, would otherwise call Graphics.MeasureString directly. That is GDI+ measurement. When the owner reports TextRenderingMode.GDI, or reports Default while DrawUtility.UseGDIPlusTextRendering is false, the text is drawn through TextRenderer, and the two engines disagree on width. That mismatch is the root cause of the sizing errors.

My plan is a small sealed helper object that captures the owner's rendering mode once, via owner.GetTextRenderingMode(ownerContext). A null owner falls back to TextRenderingMode.Default. Callers build it through a static factory and pass it along. Inside, a measuring method picks the engine. For GDI it calls TextRenderer.MeasureText with NoPadding and an unbounded size, and maps the StringFormat hotkey prefix to NoPrefix or HidePrefix. Otherwise it uses MeasureString rounded up with Size.Ceiling. I prefer this to a bool parameter because the decision belongs to the owner, and callers should not repeat the GDI versus GDI+ logic.

The public entry point returns Size.Empty for an empty or null string, a null font or a null graphics object. It builds a StringFormat from GenericDefault with NoWrap, the requested hotkey prefix and DirectionVertical when the text is vertical. When no callback is supplied it falls back to plain MeasureString.

TextRenderer ignores DirectionVertical, so for vertical text measured through a callback the width and height are swapped. That swap happens whenever a callback is given, including when the callback itself chose MeasureString with the vertical flag set. I need to confirm the GDI+ callback path gives the intended orientation.

The appearance argument is taken by reference but not consulted yet; I keep it in the signature for callers that already have one. Callers in the editors still need a look so that they route through this helper.

Tests should pin down several things:
- empty, null and missing-font inputs return an empty size;
- GDI and GDI+ modes give the sizes of their respective engines;
- a Default mode follows the global flag;
- hotkey prefixes are hidden or dropped as requested;
- vertical text comes back with width and height in the expected orientation for each mode, both with and without a callback.